In GetRevitFamilyName, the local flag used to match an entry's "preconfigured" attribute is called m_doConceptual. That name suggests a field, and it reads as the opposite of what the flag means, since asConceptual sets it to false. Rename it so the family lookup reads correctly, without changing behaviour.

Right now GetRevitFamilyName copies joistPrecon into a local named m_doConceptual. If asConceptual is true, it forces that local to false. The local is then compared, as an uppercased string, against each element's "preconfigured" attribute, with "NA" also accepted. So the value really means "match entries whose preconfigured value equals this", which is the opposite of "do conceptual". The m_ prefix also makes a method-local look like a member field. I'll call it preconfigured, which matches the XML attribute it is compared against and agrees with the existing comment about matching "False" entries.

This is a rename inside one method. The type/preconfigured filter, the "NA" fallback, the single-candidate shortcut and the return paths stay as they are. The other renames going in alongside are probably the same kind of naming cleanup and need nothing from this method. A test should confirm that asConceptual=true still selects entries marked "False" or "NA" even when joistPrecon is true, and that joistPrecon=true without asConceptual still selects "True" or "NA".